In-house adverts break on devices whose locale writes decimals with a comma, such as French. The advert feed's x and y positions are written with a dot, and parsing them under such a locale goes wrong. Adverts should load the same way whatever the device's regional settings are.

Right now AdvertData reads the "x" and "y" attributes with a bare float.Parse, which uses the current culture. Under fr-FR the comma is the decimal separator, so a value written with a dot either throws or gets misread. The feed uses a fixed format, so parsing has to be culture-independent. I'll pass CultureInfo.InvariantCulture to both calls rather than try to normalise the strings or change the thread culture inside the game code. The "active" field goes through int.Parse and has no decimal part, so I'm leaving it alone. Other float parsing from server data probably needs the same review.

The existing menu test only ever runs under the machine's own culture, so it can't catch this. I'll switch CultureInfo.CurrentCulture to fr-FR around GetXMLFromServer and restore the old culture in a finally block so other tests aren't affected. The test then checks that ads.ready is true and that all 6 adverts loaded.